A microcontroller whose ID code is 80000000 or higher (for example 8F00FF35) is never found in the memory table. Looking it up, or asking for its sector table, fails even though the entry exists. Lookups should match these high IDs the same way they match lower ones.

IDCode on MemorySectionItem is an int, but GetMicrocontroller and the sector table lookup take a uint argument. When C# compares an int with a uint, it widens both to long. A hex ID of 80000000 or more is stored as a negative int, so it becomes a negative long and can never equal the positive uint value. Both lookups therefore miss these entries. Casting the stored IDCode to uint compares the raw bits. I prefer this to changing the argument to int because the public signatures stay as they are. Changing the IDCode field's type would probably touch parsing and other callers, and those would need checking. I also have to update the comment in GetMicrocontroller. Its other notes stay true: the first match wins, and the returned clone still shares FreeRAM with the stored entry.

For tests, the sector table fixture should get a second microcontroller, 8F00FF35, that uses the same sector table ID. One test should show that GetMicrocontroller returns it. Another should show that the sector table lookup resolves it to the same sectors as 402FF25, which should still match as before.